The world material checks no longer line up with the current world-building vocabulary. They still refer to brushes and cell primitives by names such as Stairs, Select, Prism and Empty, which no longer match how the editor names these brushes and shapes. As a result the checks either fail to build or test the wrong tools. The checks should use the current brush and primitive names so that they build again and still verify the same guarantees: room and stair-flight material propagation, per-material batching, surface-only repainting and clearing, material retention on rebuild, and texture-over-PBR replacement.

Today the material checks drive WorldBuilding.Apply with WorldBrush.Stairs and WorldBrush.Select. They inspect cells for CellPrimitiveType.Prism and CellPrimitiveType.Empty. The related suites follow the newer naming: the building checks use Floor, StairFlight and EraseWalls, the angled-wall checks use AngledWall and RotateShape, and "no geometry" is None. So this module is out of step. It either refers to members that no longer exist or, worse, to a name that now means a different shape. Wedge is the clear case. In the angled-wall checks it has become AngledWall, so Wedge is free to name the sloped shape this module used to call Prism.

I intend to keep every assertion and message and change only the names they use. After the Room brush, the stair check should use WorldBrush.StairFlight, because that is what the message "Stair flight lost the material at its landing" already describes. The landing cell (4, 6) on the Z = 3 layer stays the place to look. In the shape-batching section, the second painted cell becomes CellPrimitiveType.Wedge. That keeps two different non-cube shapes with different materials sharing a base texture, so BuildGroupedByTexture must still return 2 groups, and the index-count comparison against BuildFromGrid still applies.

The Surface-brush assertion needs the same two renames. The cell at (2, 2) must remain a Wedge while taking the new material, and the cell at (0, 0) must remain CellPrimitiveType.None. That is the "empty cells must stay empty" guarantee from the comment above the brush call. If I renamed only the paint call and not the assertion, the check would fail for the wrong reason.

The two Select calls need more thought than a rename. Their purpose is to rebuild a floor cell, first with no texture and then with a plain checker bitmap, and to observe SurfaceMaterialPath. The message "Building without a selected surface discarded a material" is about building, not selecting. WorldBrush.Floor is the brush the building checks now use for the same material-preservation test on (2, 2). So Floor is the right replacement. A select-style brush probably would not touch the cell at all, and then the checks would pass without testing anything. With Floor, the first call keeps materialPath when the final argument is Nothing. The second call passes "proj:/Materials/checker.bmp" and must leave SurfaceMaterialPath empty, which pins down that a plain texture replaces the PBR material rather than stacking with it.

Edge cases I want to keep intact: the empty-string clearing call still passes "" for both texture and material and must erase SurfaceMaterialPath without changing the Column at (1, 1). The usage-lookup and serialization checks further down in the module probably need no renames, but I will look at them in case they name primitives too. The Room-brush assertion over layers with Z <= 2 is unaffected.

Beyond this module, the whole suite has to build against the same enums. The building, angled-wall and lighting checks are being updated in the same way, and any other caller of WorldBrush or CellPrimitiveType probably needs the same review. After the renames, these checks should still pin down five behaviours: a stair flight carries the material to its landing, distinct materials on the same base texture stay separate batches, the Surface brush never creates or changes geometry, rebuilding a floor keeps its material unless a texture is given, and a texture repaint clears the PBR material.